The SDK console app always connects to the agent over the hard-coded named-pipe address unless an address is passed on the command line. On Mono there are no duplex named pipes, so the app cannot reach an agent that is configured (through the UploadAgentUrl setting) to listen elsewhere. The default should follow the agent's configured SDK address, so the console works without a manual argument.

Right now Main builds the NorvolorClient from args[0] when an argument is given, and otherwise from the literal "net.pipe://localhost/ObraLioOnlineBackupService/sdk". The OlbConnector client has the same literal. An agent whose UploadAgentUrl setting names a different endpoint, such as a net.tcp one for Mono, is unreachable by default. The shared contracts already expose Urls.SDKUrl, which gives the named pipe unless UploadAgentUrl names another address. So I use it as the default in both places instead of copying a new literal or adding more argument parsing. An explicit args[0] still wins. I also update the comment so it points readers to Urls.SDKUrl. The unused Settings.Backup using can go, and the console needs a using for DorbeVex.ObraLio.Contracts.

A correct address is not enough by itself. NorvolorClient's CreateBinding always builds a pipe transport, so it has to take the URL and switch to a TcpTransportBindingElement with the same quotas and timeouts when the URL starts with net.tcp:. The scheme check ignores case. A test should check that a net.tcp URL yields a TCP transport with matching MaxReceivedMessageSize, buffer settings and TransferMode, and that a net.pipe URL still yields the pipe binding. It should also check that the console default equals Urls.SDKUrl when no argument is given.